The paired-bar chart task writes a title into %STR() as typed. An apostrophe, a double quote or an unbalanced parenthesis, as in "Sam's revenue (and cost", yields a SAS program that breaks. The footnote the user enters should reach the program too, masked the same way. The 3D choice should also survive saving and reopening the task, which it probably does not today.

Today the title goes out as %let _TITLE_TEXT=%STR(Revenue and cost); with the text pasted in raw. %STR only tolerates unmatched quotes and parentheses when they are escaped with a preceding %. So a lone ' or ( in user text leaves the macro processor waiting for a closing quote or parenthesis, and the rest of the generated program is swallowed. I plan to mask every ', ", ( and ) with % before wrapping the text in %STR. Masking all of them, not only the unbalanced ones, is simpler and gives predictable output. Then "Sam's revenue (and cost" becomes Sam%'s revenue %(and cost. I'll apply the same helper to the footnote, which should be emitted as its own %let right after the title. Whether % or & in user text also needs handling is worth a look, since %STR does not cover those.

The 3D checkbox feeds _BAR_TYPE=HBAR3D, but b3D is probably not written to or read from XmlState, so a reopened task loses it. I'll check the save and load code. The test should pin the exact masked title and footnote lines directly after the %let header lines, show that _BAR_TYPE=HBAR3D still follows the ref-interval settings, and show that a fresh PairedBar given the saved XmlState has b3D set.